The cardholder datatable list (GetCardholderListAsync) and DeleteCardholderAsync are switched off: each sits inside a disabled block because it is written against a data model the service no longer has. The list uses packets keyed by DbType/DbKeyNo, other services' helpers, CardHolder.CustomDataItems and the old access level tables. Delete calls a default-UAG step that does not exist. The screen cannot list cardholders and operators cannot delete one. Both should work again on the current entities: list cardholders who are users on a controller, respecting the operator's visibility, filters, sorting and custom fields, and soft-delete a cardholder.

Both methods are compiled out with `#if false`, and the notes on them say why. The list method joins user packets to `Context.CardHolders` on `p.DbKeyNo`, keeps only `DbType == "CH"`, and compares `UserNo`. It calls `_accountAppService.HasChildren` and `_uUGService.GetUnassignedUAGAndCardholders`, reads the PIN through `c.CustomDataItems`, and reads schedules from `AccessLevelToSchedules`/`AccessLevels`. It also projects `UAG.Name`, `AssociatedStatus` and `ActivationDate`, and fills `CustomFileds` from `UserDefinedDatas`. Delete calls `SetDefaultUAGIfdelete()` with no argument. None of these exist in the current model, so rather than leave dead code I port each to what the service does have.

The user packets now come from the controller-user query: cardholder, MELLALIO map, access group, credential and user number. A packet's `Id` is the cardholder id, and `UserNo` is set only when the cardholder is a user on a controller. So both branches join on `p.Id equals c.Id` with `p.UserNo != null`. I join to the already filtered `query` rather than to `Context.CardHolders`, so the search and the other input filters built earlier take effect. The TrueFalse filter stays on the joined side. In the restricted branch, `UAGId` is nullable, so the `Contains` check uses `c.UAGId ?? 0`. The projection takes `UAGName`, `Status` and `StartDate` from the query's row type. I am updating the comment above the switch so it describes the new join.

`HasChildren` and `GetUnassignedUAGAndCardholders` move into this partial class as private helpers built on the permission manager. `HasChildren` keeps the convention the list depends on: a single entry means unrestricted, so a restricted result is padded when it would have only one entry. The `ListCommonInput` for the unassigned-UAG call now passes `DeviceType = DeviceType.CardHolder` and `Id = userId`. `GetUserPacketsForCardholder` needs an overload with no cardholder id, which means `BuildUserPacketsQuery` takes `int?`.

Sorting passes `input.AllowedSorting`, so only listed columns can drive `OrderBy`. That list sits on the input DTO and covers FirstName, LastName, EmployeeId, UAGName, CompanyName, ExpireDate and StartDate. Since `query` now joins against an in-memory packet list, I materialise with `ToList()`/`Count()` rather than the async versions. The full-access total still counts the whole repository.

Custom data comes from `CustomMaps` with `MapType == MappingType.Cardholder`. The PIN is the map row whose custom field is of PIN type. The per-row fields come from rows whose field is not Blob, and they carry `Text`, `Number` and `DateTime1`. Doing this port shows that the inner loop never worked. It iterated the page's `CustomFileds` strings and looked up user-defined data and the field definition by the cardholder's `item.Id`. I now loop over the cardholder's own map rows, match the DTO by `cfid.Id`, and find the field definition by `cfid.UserDefinedDataId`. The schedule lookup reads `MELLALIOMaps` and `ControllerAccessGroups`. The output property becomes `CustomFieldsInfo`. `DefaultValue` drops out of the field projection.

For delete, `SetDefaultUAGIfdelete` becomes an awaited helper that takes the loaded cardholder. Loading still comes first, so an unknown id fails before that step. Tests should pin down two things. Deleting a cardholder sets `IsDeleted`. A cardholder with a user number on a controller is returned by the list when searched by name, with `Draw` echoed back. Ideally another test checks that a cardholder without any user number is left out.